On the login view the privacy-policy consent toggle is always hidden. When the distro config makes login wait for the player's consent, the player has no visible way to give it, so pressing Login does nothing. The toggle should appear whenever consent is required, meaning whenever the privacy policy is not auto-shown.

Right now the view's setup turns PrivacyPolicyToggle off unconditionally. But the login flow still checks it: a test presses LoginBtn without consent, confirms Accounts.HasLoggedIn stays false, then sets the toggle on and logs in. So the gate exists, and the control that opens it is invisible. The condition that decides this is already in config as Distro.ShowPrivacyPolicy. With AutoShow the policy is presented on its own and no toggle is needed. For any other value, login waits for consent, so the toggle has to be active. I'll base its visibility on that comparison instead of a fixed false.

One thing to check: the password-button line just above guards the config chain with null-conditionals, and this expression doesn't. Whether Config and Distro can be null at this point still needs a look. The existing login test should also assert that the toggle's gameObject is activeSelf before it is flipped. That pins down visibility in the consent-required case.